The end-of-round screen looks up its title strings by raw table numbers: 161 for the normal title and 322 for the boss battle title. These opaque numbers are easy to mistype and break silently if the table shifts. I want these lookups to use the named localization IDs, as other screens already do, without changing the displayed text.

UI_EOR sets titleText in two places. When the round screen opens it calls LocManager.instance.Get(161). Later, when it checks for a minigame, it picks Get(322) if MinigameManager.currentMinigame is BossBattle and Get(161) otherwise. The same magic-number lookups are spread across the tournament popups, list items, details and the splash reminders. The settings test still checks the table through bare numbers, and that would keep the numeric path alive. LocIDs.Generic_Unmute and LocIDs.Help_Time_Remain already exist, so named lookups are the established pattern. Wrapping the numbers in local constants would just repeat the problem per file.

In this file I swap 161 for LocIDs.EOR_Title and 322 for LocIDs.EOR_Title_BossBattle. The boss-battle branch stays exactly as it is. Each enum entry has to resolve to the same row, so the test should check that EOR_Title still gives "Game Over" and EOR_Title_BossBattle still gives "Boss Battle Over". The test should also check the other renamed IDs, and it should go through names only.